The bill model that turns a stock transfer application into a direct transfer spells out `Furion.Localization.L.Text[...]` in full for every caption: head columns, barcode columns, and the source and destination titles of the bill link. The repetition makes the column definitions hard to read. It is also out of step with the sibling PDA cloud bill models, which are moving to the short `L.Text[...]` form. Captions should use the short form here too. Every displayed label and localization key must stay exactly as it is, so users see no difference in any language.

Today this model builds its screen layout from `PdaColumn` lists. The head list holds `outOrgName` and `orgName`, both read-only organisation lookups, plus an editable `date` bound to `ScanHead.Date`. The barcode list covers id, barcode, material number and name, the out and in stock lookups with their location names, `scanQty` bound to `BarcodeList.ScanQty`, and `qty`. A `PdaBillLink` from `STK_TRANSFERAPPLY` to `STK_TransferDirect` completes the model. Every caption and both link titles go through `Furion.Localization.L.Text` with a Chinese key, written out with its full namespace each time. The code works; the problem is that the qualification buries the field definitions under noise.

The fix is to write `L.Text[...]` and let the compiler resolve `L` through a namespace import. I'm only changing how the type is named. Each key string such as "调出组织", "调入仓库名称" or "直接调拨单" stays character for character the same, so resource lookups resolve to the same entries. The properties are expression-bodied (`=>`), so captions are still evaluated on every access under the current request culture, exactly as before.

There are two ways to make `L` resolve. One is a per-file `using Furion.Localization;`. The other is a project-wide global using. The sibling models, such as the outbound-request-to-miscellaneous-issue model, switch to `L.Text` in the same sweep, so a single global import probably fits better than repeating the directive in each file. I still need to check whether a global using for `Furion.Localization` already exists. If it doesn't, I add it once rather than file by file.

The real risk is ambiguity. If some other namespace imported here also exposes a type called `L`, the short name either fails to compile or binds to the wrong type. Before relying on it, I need to search the project's imports for a competing `L`. Plain `Text` access on a different class could compile and quietly return untranslated strings, so a successful build alone does not settle it. An alias (`using L = Furion.Localization.L;`) is the fallback if a clash turns up. I'd rather avoid it, because the other models would then read differently.

Nothing else in this file changes. The field names, types, readonly and visibility flags, lookup keys, `FieldDataKey` bindings, `Rob = 1` and the existing comment about both organisations being read-only all stay as they are. The other bill models get the same caption treatment in the same pass. The other edits made in that pass, such as the `BarOpType` value rename in the miscellaneous issue model and `BarcodeKeys` becoming constants, are separate concerns. I won't fold any reasoning about them into this file.

A test should pin down that, for a fixed culture, the `Caption` of every column in `Head` and `Barcode`, plus `SourceTitle` and `DestTitle` on `BillLink`, equals what the fully qualified `Furion.Localization.L.Text[...]` returns for the same key. That shows `L` binds to the intended type and that no key drifted. It is worth running under at least two cultures so that a fallback to the raw Chinese key cannot mask a wrong binding. Beyond that, a clean build of the project with the sibling models included is the main check.